Moving a tree node up or down among its siblings fails when the node sits below the top level. The node is never taken out of its parent, so the move goes wrong. Users need up and down moves to reorder child nodes as reliably as root nodes.

The move-up code takes CurrentNode and its PrevNode. It calls Me.tv.Nodes.Remove(CurrentNode), then inserts the node again at PreviousNode's index, either in PreviousNode.Parent.Nodes or at the root. The move-down code works the same way. It lifts NextNode out with Me.tv.Nodes.Remove and reinserts it at CurrentNode.Index in the parent or at the root. The trouble is that tv.Nodes is only the root collection. For a child node, that Remove probably does nothing, because the node is not in that collection. The node then stays attached to its parent when the code inserts it again. A TreeNode that already has a parent can't be inserted, so that step probably throws, and the move fails for anything below the top level.

TreeNode.Remove() detaches a node from whatever collection holds it, root or child, so I'll call CurrentNode.Remove() and NextNode.Remove() instead. The other option is to pick between Parent.Nodes.Remove and tv.Nodes.Remove, but that just repeats the Parent branch that the insert already has. The index logic stays correct: once the node is removed, PreviousNode keeps its index, and CurrentNode.Index is unchanged when NextNode comes after it. A test should move a nested node up and down among its siblings, check that it ends up in the right parent at the right position, and check that root-level moves still behave as before.